The file helper methods leak file handles whenever something goes wrong partway through. Reading a file into lines, reading it into a single string, writing a string to a file, and copying one file to another all close their streams only on the success path. If a read or write throws, the reader, writer or stream stays open until garbage collection. On some platforms an open handle blocks later deletes or renames, and repeated failures can exhaust handles. Every one of these operations should release its file when it finishes, whether it succeeds or fails, with no other change in behaviour.

Right now each helper in this file opens a stream, does its work, and then calls close as a plain statement at the end. The method that reads lines even has a comment saying the reader is closed only when reading succeeds. That holds for all four methods. If readLine throws partway through either of the two read methods, the BufferedReader over the BOMInputStream and FileInputStream is never closed. The same happens to the writer when write throws. In fileCopy, any failed read or write skips both closes. A failure while opening the destination FileOutputStream also leaves the already opened source stream dangling.

The fix is to wrap the body of each method in try/finally and call close in the finally block. A try-with-resources style would be tidier, but this file already uses explicit close calls throughout. The sibling helpers I am fixing at the same time, the resource reader and the CRC32 checksum method, take the try/finally form as well, so I'll stay consistent with that. Each stream is created before its try, so the finally never sees an unassigned variable. If the constructor itself throws, there is nothing to close. In fileCopy I nest the blocks: the input stream is opened and its try begins, then the output stream is opened inside it with its own try. The output closes in the inner finally and the input in the outer one. A failure to open the destination still closes the source, and a failure while closing the output still lets the input close.

Nothing else changes. The string reader still joins lines with no separator, the writer still overwrites, and the copy still loops while read returns more than zero. If the body throws and close then also throws, the close exception replaces the original. I accept that as the usual cost of finally.

A test should force a failure mid-operation and then check that the file can be deleted or reopened. It should also confirm that successful reads, writes and copies produce the same output as before.